Deleting a job specification from a periodic-task master specification builds its node as FDVSQL's node type. The job classes now work with WELDEBEX's node type, so this deletion path no longer lines up with the job code. The deletion and the removal of the related jobs must keep working.

In the periodic-task database code, the method looks up the t29jobb_spesifikasjon row whose masterjs and objid match. When exactly one row comes back, it creates a node, sets NodeCode from that row and passes the node by ref to FDVSQL.cJobSpes.DeleteJobSpes, then deletes the related jobs. Today the node is an FDVSQL.cNodeType. The test changes say FDVSQL.cJob now derives from WELDEBEX's class, and RelJobs returns WELDEBEX.cNodeType entries. So the node type these job calls work with is probably WELDEBEX's now. A ref parameter needs the exact type, so the FDVSQL node no longer fits.

The smallest fix is to build a WELDEBEX.cNodeType here and set only NodeCode, as the code does now. I am not adding a conversion step between the two node types. I still need to check that DeleteJobSpes really takes the WELDEBEX type by ref. I also need to check that it reads no field besides NodeCode, such as ObjectCategory, which stays unset. A test should delete a spec under a master spec and confirm that the spec row and its related jobs are gone.